The UI helper code is harder to read than it needs to be. The floating drop label is held in a variable called `start`, which misdescribes it. Positions are spelled out as explicit zero vectors, and objects are reached through redundant `.gameObject` hops. Tidy this up to match the naming cleanup in the sign-in and image-loading scripts, without changing any behaviour.

In `Awake`, `UIManager` activates the camera through `DCamera.gameObject.SetActive(true)`. That hop is only redundant if `DCamera` is a `GameObject`, which it probably is. I still need to check its declaration before calling `SetActive` on it directly, because if it is a component the call would not compile. The drop-label method instantiates the prefab into a variable named `start`, which reads like leftover copy-paste, so `label` says what it is. It also builds `new Vector3(0, 0, 0)` where `Vector3.zero` is the same value.

I'm keeping this purely cosmetic. The prefab path, the cast, the local position and the text assignment all stay as they are, so nothing observable should change. A quick check should confirm that the camera object is still active after `Awake` and that a spawned `DropLabel` shows the given text at the local origin.